Each time a node with a selection rule is checked, and each time a prop is placed, a copy of a rule object is created under the dungeon root and left behind. Generated dungeons fill with stray rule objects. The hierarchy should contain only the real generated content.

Today, when `node.selectionRule` is set, I instantiate the rule under `root.transform`, call `canSelect` on it to set `canEmitNode`, and then leave the instance where it is. Every check for every node that has a selection rule, in every cell, adds one more object to the hierarchy. The prop-placement path has the same problem. There, `item` is probably a rule instance created to compute `outPosition`, `outRotation` and `outScale`, and it also stays around after those values are applied to `propGo`. The copies are only needed for the one call that produces an answer, so I destroy each one right after it answers. For the prop path, that means after the transform values are copied onto `propGo`.

I use `DestroyImmediate` rather than `Destroy`. `Destroy` is deferred, so the copies would still pile up during a single generation pass. It is also probably not usable if generation runs in edit mode. Destroying `item.gameObject` is the right target because that is the object that was instantiated. Other places in the project that instantiate rules may need the same look. A test should generate a dungeon and check that no selection or placement rule copies remain under the root.